The test where a squad is ordered to attack an enemy horde only checks that the squad gets an attack order and that the fight ends with one side empty. It should also confirm that the horde actually fights back, so a horde whose behaviour tree never attacks cannot pass unnoticed.

Right now the test selects the squad, issues a secondary-click release on the horde, asserts that the squad's current order is an AttackGroupOrder, and then waits until either the horde or the squad is empty. That last condition is met even if only the squad deals damage. The horde could stand idle while its tree does nothing and the squad wipes it out, and the test would still pass. That tree-driven retaliation is what I want covered.

I'll count hits on the squad's own members. Before the wait starts, I subscribe to Health.OnHealthSubtracted on each Character in squad.Characters and increment a counter only when the reason is SubtractionHpReason.Enemy, so damage from other sources doesn't count. After the wait, I assert that the counter is above zero. This needs the Gameplay.Units.Characters import. The subscriptions have to be in place before the yield, or early hits are missed. If the squad starts out empty there is nothing to subscribe to, and the assertion fails, which is acceptable.